The calculation dialog's enums cannot express some situations callers now need. There is no way to mark that the dialog was opened from a caller other than the existing ones, to report a level change, or to say "none" for calculation state or result handling. Callers should be able to state these without misusing existing values.

Each enum in the ValdeFen.WinComponents.Calculation namespace lists only its current cases. The caller-source enum ends at GeoManager. The changed-value enum ends at k, the roughness value. The result-handling enum ends at Overwrite. CalcStates starts with NothingSelected = 0. I plan to append PelraTo, Level and None at the end of their enums rather than insert them. That way every existing member keeps its numeric value, which matters if these values are stored or compared as integers anywhere; that still needs a check.

For CalcStates I am adding None as an alias with value 0 rather than a new member. Callers can then write None while existing code that uses NothingSelected still gets the same value. The catch is that Enum.ToString and parsing become ambiguous for 0. Any switch with case labels for both names would not compile, so I need to look for such switches. Each switch over these enums probably also needs a case for the new members. A test should check that None equals NothingSelected and that the existing members keep their numeric values.